Several helpers in Module1 have names that misdescribe them. The two setters for the node pointer on std.fe.iterator and std.fe.const_iterator carry a stray "2" suffix. The routines on LongRecord24A speak of a "handle" even though the record holds a pointer to a buffer of AcGeVector3d values. Callers and tests should get names that match what these helpers actually do.

The iterator setters just write the node pointer into the first eight bytes of the iterator and return it. Their "2" suffix seems to mark no variant, and it makes them look out of step with the getter next to them, so I want them named SetIteratorNode and SetConstIteratorNode. First I need to check that no other method in Module1, or anywhere else in the partial class, already uses those names. On LongRecord24A, the first routine reads the stored long and passes it to ecf only when it is nonzero. The second treats that same long as a base address and steps 24 bytes per index, which is one AcGeVector3d of three doubles. So the record is really a vector buffer, not a handle, and ReleaseVectorBuffer and GetVectorAt say that plainly.

The behaviour stays the same. The doc comment should say "null buffer" instead of "zero handle", and it should still warn that the stored value is not cleared, so calling the release routine twice passes the same pointer to ecf again. I am only renaming here, not changing behaviour. Every call site needs to follow, including the test that checks offsets: base 4096 should give 4144 for index 2 and 4072 for index -1. Those expectations stay as they are, and only the method the test calls changes. I still need to search the rest of the project for any other callers of the old names.